Some CFF-based fonts in PDFs fail to render or crash. This happens when a font dictionary has no local subroutines, when the font is not wrapped in OpenType, or when no custom encoding is present. These fonts should load and render like any other font.

When reading per-font private data, the code adds a local subrs index to mLocalSubrsList only when one exists. When it doesn't, nothing is added, so the list falls out of step with the font dictionaries. Any later lookup by font index probably returns the wrong subroutines or goes out of range. I'll add a null entry in both fallback branches so positions always line up. Whatever reads this list then needs to tolerate null, which I should check. A test should use a CID font where one FD lacks Subrs.

The ignoreArr flag passed to ParseCharSetData currently also requires isOpenType. Bare CFF fonts with activeOptions other than 0xFFFF are therefore parsed the wrong way. I'll drop that extra condition so the decision depends only on activeOptions. Separately, mEncoding can be null when no encoding was read, yet activeSyncObject is dereferenced unconditionally. I'll add a null check there and cover the case with a test that loads a font without an encoding.